Looking up a folder by its path in the file-system database fails unless the caller already writes the path in the stored form, with a leading separator and no trailing one. Callers pass paths the way ReadFolderID accepts them, and those lookups come back empty. This method should accept paths the same way.

The query builds every folder path recursively from the root, starting with an empty string and joining each name with printf('%s\%s'). So every stored path looks like "\a\b": it has one leading backslash and never a trailing one. Right now the method binds @folderName exactly as the caller gives it. A directory part such as "a\b" or "a\b\" then never equals any row, and the method finds nothing. ReadFolderID already handles this by dropping a trailing separator and adding the leading one. The cleanest fix is to normalise @folderName the same way here, using Path.DirectorySeparatorChar and FileOps.RemoveLastDirectorySeperator. Changing the SQL to strip the separator would make the two lookups behave differently.

I need to check callers that might already pass "\a\b". Those would now get a doubled leading separator, and I should confirm none exist. A test should check that "a\b" and "a\b\" both resolve to the stored folder.